The link-handling code in this classroom navigation component has picked up a few single-use local variables that only alias values already in scope: the link type being switched on, the web services singleton and endpoint name in the activity-group branch, and the response in the group-info callback. They make the code longer and harder to follow without adding meaning. Clean these up while keeping navigation, the activity-group request and popup initialization behaving exactly as they do now.

Right now the navigation path copies m_linkType into navType and switches on that copy. In the ACTIVITY_GROUP branch it stores WebServicesWrapper.instance and GET_ACTIVITYGROUP_INFO in wsInstance and endpointName, builds argDict with the "arguments" entry, and then calls ApiRequestWithEndpoint through those aliases with OnGroupInfoRequestComplete as the callback. OnGroupInfoRequestComplete logs the response, copies it into payload, and starts the coroutine from m_activityGroupPopup.Initialize using payload.m_payload and m_groupActivityName. None of these locals is reassigned or used again, so each is just a second name for something already in reach. I'll inline them: switch directly on m_linkType, call the API on WebServicesWrapper.instance with the constant directly, and pass jsonPayload.m_payload in the callback.

I'm keeping argDict as a local because it takes two statements to build, and inlining it would bury the "arguments" key inside a long generic call. The generic response type, the argument order, the callback and the comment about m_activityGroupPopup already being set all stay the same. Nothing outside this file should need to change. Because the only difference is fewer aliases, there is no new behavior to cover. Existing coverage, or a quick manual check, should confirm that each link type still routes the same way, that the activity-group request still hits the same endpoint with the same arguments, and that the popup still initializes from the response payload.